When a template is removed in the templates editor, the resources editor stops working for any resource whose files used that template. Opening it, or previewing one of those files, fails because the code assumes every file's template still exists. The test data also shows such a file ending up with no template at all. After a template is removed, the resources editor should still open, list every non-icon file (showing the missing template as missing), and preview those files. The character and its resources should stay editable so the user can reassign templates instead of being locked out.

Right now the file list in the resources editor sorts its rows with a ThenBy that reads Program.database.Templates(f.Value.Template).Coloring directly. A few lines later the coloring check does the same direct indexing. The Name column already guards with ContainsKey and falls back to "[Missing] …". So a file pointing at a removed template throws KeyNotFoundException in the sort, before the guarded code ever runs. The preview path has the same flaw: it indexes Templates(file.Template) to get the canvas dimensions. A second case adds to this. The test expects the saved file's Template to be Nothing after the template is removed, and ContainsKey(Nothing) on a Dictionary(Of String, …) throws ArgumentNullException. The existing guard is not enough by itself.

My fix is to guard every lookup in the same way: ContainsKey(If(template, "")) followed by AndAlso before the indexer. When the template is missing, the sort falls back to the mask-flag ordering (1 for a mask file, 0 otherwise), and the row is laid out like a non-Files template. For the preview I'll build a throwaway RMXGEN_Template with the picture's own width and height. The existing size comparison then finds no difference, and the picture is drawn at its natural size. I prefer this to skipping the preview or wrapping everything in Try/Catch, because the user needs to see the file in order to reassign it. It also keeps the rest of the drawing code unchanged.

Other places need the same null-safe guard: the warning check in the same partial class and the handler that enables the mask fields for the selected file. RMXGEN_CharacterElement's clone copies TileOffsets and TileRotation into a clone whose dictionaries are built from the current templates. After a removal it would index a key that no longer exists, so it should skip any template the clone lacks. The templates form should also reload the character after saving, the way the resources editor does, so elements are rebuilt on the new template set. Whether other callers index Templates by a file's template without a guard still needs a look.

The test should cover the whole flow. It dresses the character, removes a template and applies, then renames a gradient so the character is cloned or reloaded again. Then it opens the resources editor and checks that all four files are listed. It should also assert that the saved resource.json has a Nothing template for hair01's w1 file, which proves the null-key path is what gets exercised.